The full registry key paths for the Qualelix client (local machine, local machine under Wow6432Node, and current user) are built with a file-path helper. That helper uses the platform's directory separator and file-path rules, so the result does not reliably take the form "HKEY_LOCAL_MACHINE\SOFTWARE\...". These keys should always be joined with a single backslash so that registry lookups get the expected key name.

Today LocalMachineClientKey, LocalMachineClientWow6432NodeKey and CurrentUserClientKey each pass the hive name (Registry.LocalMachine.Name or Registry.CurrentUser.Name) and a subkey string to Path.Combine. The doc comment says this joins with a backslash. That only holds where the directory separator is a backslash, because Path.Combine is a file-system helper. It follows the platform separator and applies file-path rules, and those rules have no bearing on registry key names. The subkey strings already use backslashes internally, such as @"SOFTWARE\Wow6432Node\Qualelix Development Company\Client". So the only thing at stake is the separator between the hive and the subkey, and that separator should always be a literal backslash.

I'll concatenate the hive name, @"\" and the subkey directly, without looking for another path API, because registry key names have a fixed separator and need no normalization. Once no Path.Combine calls are left, the using System.IO directive can go. I'll also reword the summary comment so it describes the explicit backslash join. A test should check that LocalMachineClientWow6432NodeKey equals exactly "HKEY_LOCAL_MACHINE\SOFTWARE\Wow6432Node\Qualelix Development Company\Client". It should also check that the other two properties start with the hive name followed by a single backslash and then QualelixDevelopmentCompanyClientKey, with no doubled or forward slashes.